The comfort-fraction calculations cast both the slider's Value and its Maximum to float. Once the Value is float, the Maximum cast does nothing and only adds noise. The expressions should read cleanly and still produce the same savings and payoff split.

The comfort fraction is worked out in two places in this file. One is comfortRatio, which shapes how card expense is shared out. The other is the savingsAmount split of leftover income. Both take comfortLevel.Value and divide it by comfortLevel.Maximum, and both cast each side to float. With the Value already a float, C# promotes the Maximum to float for the division anyway, so the second cast is redundant. The danger to guard against is integer division, and keeping the cast on the Value is enough to prevent it. I am not removing the casts from both sides or moving the math to decimal, because that would change results or types downstream.

The same expressions on analysisComfortLevel in the analysis code should get the same cleanup so they stay consistent. An unused ZedGraph using can go too. A test should fix the comment's example: income 400 at comfort 0.25 gives 100 to savings and 300 to payoff before the escrow is added. It should also cover Value at 0 and Value equal to Maximum.